TimeLog's cumulative mode reports the wrong totals. When the same key is logged several times in a row, the summed time for that key comes out larger than the real wall-clock time, because the intervals overlap. The depth column in TimeLog output also looks wrong: a top-level log does not report depth 0. I want cumulative totals that never exceed the time that actually passed, and a depth column that reflects each log's own nesting.

Separately, OldLogger indentation needs test coverage at heavy nesting, so that 200 indent levels give the full 400-space prefix.

In cumulative mode, TimeLog only moves lastTime when the text differs from lastText. If I call LogTime("step") three times with the same key, each call measures from the same starting point. The second interval therefore covers the first, the third covers both, and the "Totals;(n calls) step" figure comes out at roughly the sum of a growing series rather than the elapsed time. The fix is to also advance lastTime and lastText whenever cumEnabled is set, so each call adds only its own slice. The non-cumulative path keeps its current rule and still advances only when the text changes.

The depth column is a separate bug. WriteLine prints depth, which is probably a shared counter that changes as logs are opened. What belongs in the column is the instance's myDepth, captured for that log. With that change, the logs in the test, which are opened one after another and not nested, should report 0 rather than 1. I should check how myDepth is assigned, to confirm that 0 is the right value for a first-level log.

The existing test needs updating. The expected rows change from "1\t…" to "0\t…". The cumulative block should make three calls with a Thread.Sleep(50) before each, so the overlap would be obvious if it came back. The test should also record DateTime.Now before the block opens and compute the elapsed time after it closes. It then parses the fourth tab-separated field of the "Totals" row with TimeSpan.Parse and asserts it lies between zero and that elapsed time. Under the old behaviour the sum would clearly exceed elapsed; under the new one it cannot. Because start is taken before GetLog, the bound is generous enough not to flake on clock resolution. I need to keep the full split fields rather than truncating each line to three columns, so the time column stays reachable.

For OldLogger, Indent and Unindent now touch mIndentCount under a lock. I want a test that indents 200 times, writes a line, then unindents 200 times. It should assert that the log contains 400 spaces followed by the text, since mIndentBy is 2. This checks that nothing caps or truncates a deep prefix. The balanced unindents leave the count at zero, so the other assertions in the same test are unaffected.